The dossier-control visa rules still use the old visa vocabulary: VisaAutoOK, VisaAutoKO, VisaOk, VisaSurGroupe and the Conditionnement origin. The rest of the revision code now speaks in terms of Vise, NonVise, EnAnomalie and the current OrigineVisa values. These rules need to match, so the code builds and visa states mean the same thing everywhere.

Today the state-deriving rule in DossierControleRules works in two steps. When a consistency check was signed off with origin Conditionnement, it returns VisaAutoOK or VisaAutoKO. Otherwise it returns VisaOk or NonVise. EstBrancheConsidereeVisee treats VisaOk, VisaAutoOK and VisaSurGroupe as signed off. Neighbouring revision code now compares against Vise, NonVise, Verifie, Devise and OrigineVisa.Manuel, so these names probably no longer line up with the enum. I map a visé outcome to Vise in both branches and the automatic non-visé outcome to EnAnomalie. I key the automatic branch on OrigineVisa.Revision, since that looks like the closest current origin. I keep the branch itself rather than merging it, because it is still the only path that can produce EnAnomalie.

In the new mapping, every accepted state in EstBrancheConsidereeVisee is Vise. The check then reduces to "has a value and equals Vise", and the three-way comparison is redundant. The sibling EstBrancheConsidereeVisee in another revision file also accepts Verifie, so whether Verifie should count here still needs a look. The comments that mention Conditionnement and VisaSurGroupe also need updating. Tests should pin down three things. A consistency check with Revision origin gives Vise when visé and EnAnomalie when not. Any other origin, or a non-consistency check, gives Vise or NonVise. EstBrancheConsidereeVisee is false for null, NonVise and EnAnomalie.